The host menu has no way to start an online battle. A host who has an opponent in the game should be able to pick a level and start a battle set up like a quick battle, with random fleets within the prestige points, so that both clients play the same battle.

Today the quick battle coroutine in the main menu does everything in one body. It opens the level menu, breaks if no level is picked, then fills in the game info (difficulty, game type SinglePlayerBattle, and the rest), builds the players and random fleets within PrestigePoints, and finally starts LoadLevel. The host menu needs that same game info, players and fleets, but with its own level pick and without this coroutine's level load. I'll move the setup into a public SetUpQuickBattle method and have the coroutine call it and then load the level as before. Copying the fleet-building code into the host menu is the other option, but the two copies would drift apart.

The host menu then overwrites what is online-specific: the game type becomes MultiPlayerOnline, the terrain comes from the picked level, and it sets player names and connection ids. The setup still writes SinglePlayerBattle first, and the caller has to overwrite it. The quick battle path should behave as it does now. A test should drive the host menu to MapMidway. It should check the game type, the level, the players (1 ann, 2 bob), and that bob's client builds identical ships.